The report's hierarchical item list breaks when a parent key contains an apostrophe. Loading the bill rows and the child items for such a key fails or returns the wrong rows, so that branch of the grid is missing. Keys with apostrophes should load their rows and children like any other key.

Two queries build SQL text by joining string-table fragments with parentKey. The first loads rows for a non-empty parentKey. The second loads child keys, and each child key is fed back into AddItemsRecursive as row[0].ToString(). Since parentKey sits between fixed fragments, it is probably wrapped in a quoted string literal. A stray single quote would then end that literal early and break the statement. Because the recursion passes values read from the database, any stored key with an apostrophe hits this, not only keys a user types.

The smallest fix is to double each single quote in parentKey at both places it is joined in. This is the usual escaping for a quoted SQL Server literal, and it leaves the Functions.GetTable call shape unchanged. Passing parameters would be cleaner, but GetTable appears to take only the query text and the access type, so that would mean changing a shared helper. Null is not an issue here: both uses run only when Functions.NoText(parentKey) is false, which probably rules out null. BuildWhereClause may also insert raw values and still needs a look. A test should use a key such as one with an embedded apostrophe, or several, and check that its bill rows and children load.